When the opening interlude ends and the main panel appears, the game is left with no player at all. The scene's player is destroyed and the reference is cleared, so nothing can be moved and the joystick does nothing. Play should continue with a usable player standing where the interlude left off, controllable from the main panel's joystick, with no errors.

At the end of the interlude, in the branch that calls InitMainPanel, the code moves the scene's player to Vector3.zero, destroys it and sets UiManager._Instance.player to null. That is the cause: after the interlude there is no player object for the main panel to drive. Clearing the reference is not the fix. I want a fresh player, built the same way UiManager.SetUp builds one. So I read the position before the move to the origin, destroy the old object as before, and call Tools.PlayerGenerate at that saved spot. Then I activate the "Car" or "Body" child depending on isplayerMount, set PlayerMoveAi.end to the MainPanel's Bg/Joystick, call Init, and have MainPanelctrl.Joystick() hook the stick up.

I still need to check that SetUp really follows that order, and that the destroyed object cannot interfere in the same frame. The existing test should change from expecting a null player to checking that the new player sits at about x 49, z 51. It should also check that touching the joystick moves the player and that Engine.Errors stays empty.